The styled-text widget mishandles common markup. Quoted font attribute values such as size='20' or size="20" are ignored, so the size stays unset. Line breaks are recognised only when written exactly as lowercase <br/>, while <br>, <BR/> or <br /> show up literally or get dropped. Authors write these forms all the time, so quoted attributes and any reasonable line-break spelling should simply work.

Right now font attributes are parsed by splitting each item on '=' and keeping only exact key=value pairs. The value is passed on as written, so size='20' keeps its quotes, fails the integer parse, and the size stays unset. The existing comment even records this. Line breaks are handled by a literal Replace of "<br/>" with "\r\n", and it runs before the lowercased copy is made. That means <BR/>, <br>, and <br /> are never turned into breaks. The loop probably treats them as unknown tags instead.

For values, I'll trim whitespace and then strip surrounding single or double quotes as soon as a pair is accepted. Every case in the switch then sees a clean value. The split logic stays as it is, so items with an extra '=' are still ignored. For breaks, a case-insensitive regex that allows optional whitespace and an optional slash is cleaner than chaining several Replace calls. It has to run before lowercasing, like the current Replace, so the original and lowercased strings keep matching lengths. The comments above both spots need rewording to describe the new behaviour. Tests should check that size='20' and size="20" both give 20, that an unquoted value still parses, and that <br>, <BR/>, and <br /> all become line breaks.